The picking tests carry their own private helpers for tapping list rows, waiting for the pick dialog, scanning into a page, opening the side menu and tapping the home tile. Other test files have their own copies of the same steps, and the copies have drifted apart. In this file, a row tap does not wait for the list to load, and nothing reports a row that never appears. The dialog wait accepts any other page. The picking tests should use the same shared steps as the rest of the suite, so they read alike and fail clearly.

Today the picking tests do their UI steps by hand. `TapLine<T>` finds the page's `ListView`, casts `ItemsSource` to `T` and calls `NotifyRowTapped` with whatever `FindIndex` gives back. It does not wait, so if the lines are not bound yet, or no line matches, it taps index -1 and the test fails later at some point unrelated to the cause. `Showing<ContentPage>(p => p != page)` waits for any `ContentPage` on top that is not the order page. That is a loose way to recognise the pick dialog. `OpenOrders` and `TapOrder` build their own row indexes in the same unguarded way. The home tile is tapped by reaching into `ordersReadyLabel.Parent` for its gesture recogniser. `ScanInto` queues a barcode with `Phone` and taps the `BarcodeScan.png` image.

The shared harness is gaining these steps as common helpers. `TapRow` waits until a matching row is listed and asserts "no such row" if it never shows up. `OpenMenu` taps a side-menu entry by name. `Tap` and `TapTile` handle gestures, and `WaitPage` waits for a page by its type name. The receiving tests already call `ScanInto`, `OpenMenu` and `WaitPage("PopupElement")` from there. Keeping a private `ScanInto` here would duplicate the harness one, and probably make the call ambiguous, so it has to go. The same goes for `TapLine` and `Showing`.

I am choosing to call the shared helpers rather than tighten the local ones. The local ones would only keep the drift going. The other test files already wait for the dialog by the `PopupElement` type name, so the pick dialog should be matched the same way here instead of by "not the order page". For row taps I pass explicit lambda parameter types, such as `(CustomerOrderItemAllocation i) => ...` and `(Order o) => ...`, so the generic argument is inferred. `TapRow` checks each item with `o is T t`, so a list holding other kinds of item just does not match instead of throwing on the cast. `OpenOrders` becomes `OpenMenu(home, App.GetString("Orders"))` followed by the existing wait for a non-empty `List<Order>`.

`PickAllWithSerials` currently clicks the button whose text starts with "Scan". It then waits for the serial popup, types each serial, closes the popup and waits for the dialog to return to the top. I want that whole sequence behind the harness's `ScanSerials(dialog, serialNumbers)`. I still need to check that it picks the same button the old code found by prefix, because the other tests open the serial panel by a formatted label. I also need to check that it waits for the dialog to be back on top before `PickAll` is clicked. One thing may be lost: `Showing` put `Dialogs.Log` in its failure message. I should look at whether `WaitPage` reports anything as useful when a dialog fails to appear.

With `TapLine` and `Showing` gone, nothing in this file uses `Func`, so `using System;` can go. The harness is also changing `Type` to report focus through the renderer and `Click` to send Pressed and Released before Clicked. The quantity and serial entries in these dialogs will therefore see focus events they did not see before. This matters for the test that types 9 and expects the field to be held to 2. That clamp probably runs on focus loss or on Completed, and it should still hold.

The existing flows should pass unchanged. These are the customer order with UPC scan, serials and the confirmed remainder; the transfer order in two goes; the lot-number pick of 2.5; and the home tile dropping to 3 after a tap. A row that never appears should now fail at the tap with "no such row", not further on. A dialog wait should only succeed on a `PopupElement`.